The login test that goes back to the server list and connects again expects to end on the terms window alone. That no longer matches where the flow should arrive: after the login window goes, the client should be on the character select scene with the character creation window. The test and its comment need to say so. The shared scene fixture should also start from an empty, fresh-process state, so results do not depend on which test ran before.

Today the test's next-to-last assertion looks for "[Game UI Root/Camera/SystemUI/TOSWindow(Clone)]" at least 40 characters past the last login-window dump, and the comment calls the third screen "the terms alone". The account check at the end shows the same guest is used both times. So by the time the channel is reached, the flow probably no longer stops at the terms and goes on to character creation. I will check for "[Game UI Root/Camera/MainUI/CreateWindow(Clone)]" and require only that it comes after the last login-window dump. The +40 offset made sense only to push the terms past the login window's own lines. Here the window path alone marks the screen, so the offset goes. The assertions on the server list stay as they are: it appears once, after the GameStart button, and still lists "Server 1".

The other part concerns CharacterSelectScene. It cleared the scene roots and the static registries of Global and IGlobal only on Dispose. A fixture that ran after something else that left state behind would therefore not start clean. I am moving that clearing into one private helper and calling it both before Player.Start and on dispose. That way every start shows the patch and the login notice as a new process would. The order-independence is what the tests should rely on.